The add-field code and `UpdateField` use awkward lambda parameter names: a verbatim-escaped `@field` that needs no escaping, and a clumsy `fieldItem1` that sits beside the local `fieldItem`. I want plain, readable names so the code is easier to follow, with no change in behaviour.

Today the add-field method passes `UpdateField` a lambda whose parameter is written `@field`. The `@` prefix is only needed when an identifier clashes with a keyword, and `field` needs no escape here, so the prefix reads as noise and can make a reader wonder whether something special is going on. Inside `UpdateField`, the predicate parameter is called `fieldItem1`, apparently to avoid the local `fieldItem` it is being assigned to. That is confusing. I'll rename the first to a short `f` and the second to `item`. Both are lambda-local, so nothing else in the file or the project can depend on them.

The logic stays exactly the same. It still tries to match a row by `Id == fieldId` and falls back to `_fieldItems[index]`. The matched row still gets `Enabled = true` and its label. No tests need to change. Existing coverage of adding a field and of `UpdateField` should pass unchanged, and that is all a check needs to confirm.